If a debug hotkey is bound to a command that contains the '|' character, for example BindCommand F11 "Test|x", the saved bindings fail to load at the next start. Reading the bindings back should not fail, and the key should still be bound.

The bindings are stored as one string split on '|'. Even indices are read as keys and odd ones as their commands. The loop only checks i < words.Length and then reads words[i + 1]. The saved string is probably the key/command pairs joined with the same '|'. A command holding a '|' then yields an odd number of words, so the last pass indexes past the end of the array and loading throws. Guarding with i + 1 < words.Length skips a trailing word that has no partner, so loading finishes and earlier keys stay bound. This is a narrow fix. The command text after the embedded '|' is still split out of its pair and does not come back intact. Escaping the separator when saving would be the fuller answer and still needs a look.

The test binds F11 to "Test|x". It then clears the private static s_bindings through reflection, so the next lookup probably reloads from the preference as a fresh start would. It asserts that IsBound reports F11 as bound, then unbinds F11 to leave the preference clean. It pins down that loading no longer fails and the key survives, not the exact command text.